Several problems in the resource grid editor make everyday editing unreliable. Pasting can garble non-ASCII text such as Korean, because the clipboard is read in a different format than the one that was checked. A paste into empty cells can record meaningless undo entries, and applying them can hit null items. Find-next can report a match without selecting anything once the previous match position falls past the end of the next cell's text. Delete, Ctrl+V/X/Z/Y also act on the grid when focus is in another control. All of these should behave correctly.

The paste handler checks `Clipboard.ContainsText(TextDataFormat.UnicodeText)` but then reads with `TextDataFormat.Text`. On Windows the Text format is the ANSI code page variant, so characters outside it come through as question marks or mojibake. The comment already admits the mismatch. The fix is to read UnicodeText as well, so the check and the read agree. I am not adding a fallback to Text. UnicodeText is what the guard already requires, so a fallback would never run.

In the same loop, every non-empty field calls `DateAdd` and pushes whatever it returns into `DeleteItems`. When `DateAdd` decides there is nothing to do, it probably hands back a `CopyDataClass` whose `Type` is `ActionType.None`. Those entries then travel into the undo/redo data and get replayed for no reason. I will keep the result and add it only when its `Type` is not None. I should confirm `DateAdd` never returns null. If it can, the `added.Type` access would throw, and a null check belongs there too.

On the apply side, the `ActionType.Update` loop over `e.Data.Items` dereferences `Patse.Lang` with no guard. Other producers of that list might still place null entries in it, so skipping nulls costs nothing and prevents a crash during undo or redo. I will not go hunting through every producer now. The guard is local and cheap.

`FindInternalText` carries `EditTextIndex` across cells. Its only guard is `comparedata.Length >= EditTextIndex`, so a large index left from a long cell makes the body skip, yet the method still returns true. The caller then thinks a match was found, but no cell is selected and the search stalls. Resetting the index to -1 whenever it is at or past the cell's length makes the search start from the beginning of the new cell. After that reset the existing condition always holds. I am leaving that condition in place rather than restructuring the method, and I am rewriting the trailing comment so it no longer describes the old silent-true path. The body past the guard is only partly visible to me. It still needs a look to confirm that `IndexOf` starting at `EditTextIndex + 1` behaves when the reset makes it 0 and the text is empty.

The key handler runs these shortcuts whenever the grid is not in cell edit mode. Its scope probably covers the whole window, so Delete in a search textbox wipes grid cells and Ctrl+Z undoes grid edits. Requiring `dg.IsKeyboardFocusWithin` on each shortcut ties them to the grid. I am adding the check per branch rather than wrapping the Ctrl block. That keeps the structure the same, and the Ctrl-held path still falls through to nothing when focus is elsewhere. Setting `e.Handled` could also matter, but that is outside this change.

Tests should cover these cases. Pasting Korean text from the clipboard should produce identical cell values. Pasting into a row with empty fields should create no undo entry for them. An Update payload containing a null item should apply without throwing. Find-next from a long cell into a shorter cell containing the term should select it. Pressing Delete while a textbox has focus should leave the grid untouched.